Building planar faces from a set of closed 3D curves, such as sketch profiles, has two gaps. When profiles are nested, for example a circle inside another circle, only alternating regions come back. The inner region is dropped as a hole, so a sketch cannot yield one face for every closed region. The fitted plane's normal also points whichever way the fit happens to choose, so the faces may face away from the sketch. Callers need a way to keep every bounded region, to pass projection through to the curve merge, and to make the faces follow a given sketch normal.

Today `my_make_faces_with_curves` builds one face over the whole surface and cuts it with the 3D curves through `MergeCurvesOnSurface`, with the projection argument fixed to false. It then calls `my_mark_faces_to_delete` from the bounding loop at depth 0 and deletes the faces reached at even depth. The uncut outer face goes, the first ring of enclosed regions stays, the regions inside those go again, and so on. That gives the right result for a profile with holes. It is wrong for a sketch where nested closed curves are meant as separate regions, because the inner disk is discarded. `CreatePlanarFacesWith3DCurves` fits a plane and lets the caller swap U and V through `flipSurface`, but the caller has no way of knowing beforehand which way the fitted normal points.

For the region problem I'll add a `multiFaceMode` flag. When it is set, the deletion list holds only `pBoundingLoop.Face`, the outer face over the whole surface, and the even-depth walk is skipped, so every region the curves close off survives. I could write a second marking routine with a depth rule, but "delete just the outer face" is exactly the behaviour wanted and needs no traversal. The rest stays as it is: the call to `DeleteFacesAndSurroundingWireEdgesVertices` and the collection of the faces that are kept. I'll also expose `useProjection` and pass it straight to `MergeCurvesOnSurface` instead of the hard-coded false, so callers whose curves sit slightly off the fitted plane can ask for projection.

For orientation I'll add an optional `optOrientNormal` to `CreatePlanarFacesWith3DCurves`. When it has a value, I evaluate the surface normal at the middle of `NaturalUVDomain` and call `SwapUV` if its dot product with the requested normal is negative. This runs before the `flipSurface` check, so `flipSurface` still reverses the result relative to the requested direction rather than to the arbitrary fit. A plane has the same normal everywhere, so sampling the domain centre is enough. If the requested direction lies exactly in the plane, the dot product is zero and nothing is swapped. That only happens with a degenerate input. Because an `IwVector3d?` argument at the end of a long parameter list is awkward to call, I'll add a thin wrapper that takes the normal up front, meant for callers passing a sketch plane's Z axis.

Every new parameter defaults to the old behaviour: projection off, multi-face off, no orientation. Existing callers of both methods should therefore compile and behave as before. I still want to check the call sites, though, in case any of them relies on positional arguments after `flipSurface`. The `EvaluateNormal` call uses `out` parameters, which matches how that signature is used elsewhere now.

One point needs care in the XML docs. The existing comment says UV curves and loop points are not accepted, and that stays true. I'll add that multi-face mode keeps nested regions too, so no one assumes it still punches holes.

Tests should cover several cases. Two concentric circles in default mode should give a single annular face, and in multi-face mode two faces, the annulus and the inner disk. A planar profile given a normal and then its negative should produce faces whose normals point along that normal each time. The same input with `flipSurface` also set should produce the opposite normal. Finally, a run with no normal should match the current output, which shows the defaults are unchanged.